In CoachFriends, the coach-friend filtering loop uses a local boolean named just `flag`. A reader can't tell what it means without tracing the loop. It should get a name that says what it records, with behaviour left exactly as it is, so the injury-skill check is easier to follow and maintain.

Right now the loop looks at each skill in `m_listSkill` for the coach friend at index `i`. If a skill is in the injury loading group and its `m_bySkillLevel` is below the player's injury level from `GetInjuryLv`, it clears `flag` and breaks. After the loop, a false `flag` logs and skips that friend with `continue`. The name `flag` hides the real meaning: true means no injury-group skill falls short of the injury level. A friend with no injury-group skills at all still counts as true. I'll rename it to `bSkillCoversInjury`, using a `b` prefix for the boolean, in the Hungarian style this codebase already uses for names like `m_bySkillLevel`.

This is a pure rename. The initial value, the comparison, the break and the `continue` path all stay exactly as they are, so nothing that calls into this code needs to change. The same naming cleanup also touches `num` and `obj` in the award and offer classes. Existing filtering tests, if any, should keep passing without changes.